Queuing a delayed action through AsyncThread from a background thread fails, because computing the due time reads Unity's clock and that clock may only be read on the main thread. The runner may also get created off the main thread the first time it is needed. Calls from any thread should work reliably.

Right now the enqueue path computes the due time as Time.unscaledTime plus the delay, under s_lock. Unity's Time API is main-thread only, so a worker thread that schedules work gets an exception or bad behaviour at exactly the point where the class is meant to help. EnsureRunner is also reached from that same enqueue path. If the runner does not exist yet, it may get built from whatever thread calls first, which is probably not allowed for a Unity object either.

My plan is to keep a cached timestamp, s_now, that only the main thread writes. The runner's update loop already reads Time.unscaledTime under the lock, so it can refresh s_now in the same assignment. Enqueue then adds the delay to s_now and never touches Time. To seed the value and create the runner up front, I'll add a RuntimeInitializeOnLoadMethod hook at BeforeSceneLoad. It sets s_now and calls EnsureRunner on the main thread, under the lock.

The cached time can lag by up to one frame. That is fine, because a due time that is slightly early just means the action may run up to one frame sooner than requested. A test should queue a delayed action from a worker thread without anything throwing, and check that it runs on the main thread after the delay. I still need to check whether other paths, such as the unique-key helpers, call Time or EnsureRunner off the main thread.